When New Game opens the overwrite question window, the main menu buttons underneath still react to taps. Tapping inside the window, for example where Credits sits between OK and Cancel, can trigger a menu action. The menu should ignore taps while the question is open and work normally again after Cancel.

In MainMenu_GUI, the New Game button's action is already gated on `!isVisible`. But the flag is set false in Start and is never changed here, so the gate never blocks. The code only sets QuestionWindow's guiDepth below the menu's. That orders the drawing, but the menu's GUI.Button calls still return true for clicks that land on them. The Credits button lies under the window's space between OK and Cancel, so its action can fire.

The fix is to set the menu's own isVisible to true at the same moment it turns on QuestionWindow.isVisible. QuestionWindow's Cancel must then clear it through GetComponent<MainMenu_GUI>(), or the menu stays locked. I'm not adding a separate flag, because the existing `!isVisible` checks already express "window open". The other buttons probably share that guard, but I still need to confirm each one. The OK path leaves the scene, so it likely doesn't need to reset the flag.

A test should tap New Game with saved progress and check that the question shows. It should then tap Credits and check that the scene is still Main Menu and the question is still up. Finally, it should cancel and confirm the question is gone.